In the test fixtures, the private field pointing at the cached "trained" mailbox store is called Template. That name is misleading: the folder is a saved copy of a store the wizard has already trained, not a template. It should be renamed so the tests read clearly.

The static helper Trained calls NewMailbox first. If the folder under Ui.Root named "trained" does not exist yet, it runs the wizard through a Host, quits, and moves Store into that folder. On every call it then recreates Store and copies each file back from the cached folder. The field that holds this path is named Template. That suggests a pattern or a starting file set, but the folder really holds the output of one full wizard training run, kept so later tests can skip that work. I rename the field to TrainedCopy. Its location is tied to Trained, and the new name says it is a copy of a trained store.

This is purely a rename of a private field. The path string "trained" stays, and so do the existence check, the move and the copy loop. I only need to replace every use of the field inside this class. The existing tests that depend on Trained should pass unchanged, because behaviour is not affected.